Meter timeouts that happen while an over-current condition is active are supposed to be taken off the reported over-current time, but they never are. The reported OCTimeA/OCTimeC include the time lost to Modbus timeouts, which overstates how long the condition really lasted. Timeouts during an active episode should be subtracted. Timeouts that happen before the episode starts should not be.

NexusTimeout takes `ref bool active` and stores it in a plain bool field. Its own comment says only the value is copied. So whatever `_isActive` held at construction, probably false, is all the handler ever sees. `Scheduler_OnNexusModbusTimeOut` then never counts a timeout, whatever the owner's flag does later. C# cannot keep a ref in a class field. The ref parameter only looks like a live link. I could make the owner push the state in whenever it changes, but that is easy to forget in each Exec class. Instead I'll take a `Func<bool>` and read it each time the event fires. The ExecOCurrent and ExecNCCharge constructors then pass `() => _isActive`. Any other code that constructs NexusTimeout still needs a look.

The test feeds 26 one-second samples: 12.1 for the first 25, then 12 to end the episode. It raises a 5-second timeout at sample 5 and a 3-second one at sample 17. It gets the private static `OnNexusModbusTimeOut` delegate from Scheduler by reflection to do this. The expected 22/60 for phases A and C means only the 3 seconds come off the 25. I'm inferring that the condition is not yet active at sample 5, so that timeout is ignored.